GetServiceUri throws an InvalidCastException when it is called during a request whose handler is not a Page, such as a generic handler or a web service. It should build the service URL from the current host and application root for any handler type, so non-page requests can reach application data services.

Today, when HttpContext.Current and its Handler are both non-null, GetServiceUri casts the handler to Page. It uses Page.ResolveUrl only to turn "~/" plus defaultPath into an app-rooted path, then prefixes the request authority. The comment already admits that this cast throws for any other handler. The only thing the Page gives us is app-relative path resolution, and VirtualPathUtility.ToAbsolute does that from the application's virtual path with no handler at all. I'd rather switch to it than add an "is Page" check with a fallback, because a fallback would give two code paths for the same result.

For a plain "~/..." input, ToAbsolute and ResolveUrl should produce the same path, including when the app runs under a sub-path. The condition still requires a non-null Handler, and the configured-setting branch stays the same. The comment needs updating. A test should call this under a non-Page handler and check the Uri is authority plus app root plus defaultPath.